When a worker is cloned while the speed-up sequence is running, its dust particles stay at normal size and emission. At the end of speed-up every worker's particles are halved, so the clone ends up with visibly undersized dust. Clones should look like the other workers.

Where the level editor spawns a new worker, it instantiates the object, parents it under isometricParent, and adds its CharacterBehavior to both workerSpawn and worker. Nothing adjusts the clone's particles. The comment I'm writing says the end of speed-up halves the particles. So a worker cloned while speedUpSequence is 100 has never been doubled but still gets halved, and its dust shrinks below normal. I still need to check the halving code to confirm it touches every entry in worker.

The simplest fix is to double the clone's ParticleEmitter at spawn time when speedUpSequence == 100. I scale minSize, maxSize, minEmission and maxEmission by 2 so they mirror the halving. I prefer this to making the end of speed-up skip workers spawned mid-sequence, because that would mean tracking which workers were spawned when. I assume the prefab has a ParticleEmitter in its children. Otherwise GetComponentInChildren returns null and the code throws. I also need to check that 100 is the only value of speedUpSequence that means speed-up is active. A test should clone a worker during speed-up, end the sequence, and check that its particle values equal a normally spawned worker's.